In the team battle window, the leader's applications tab shows each applicant's name, but the role, level and power (battle score) arrive empty or zero. Those values are in the server's reply, but this applicant type drops them when reading it. The leader should see the full applicant card, for example "Power 1800", before accepting someone. The type should also keep reading the same field numbers as PBCropsMemberInfo, so either type decodes the shared data the same way.

This applicant message type gives protobuf numbers only to role_id and a few other fields. Its doc comment claims shared tags 1, 2, 3 and 5 with PBCropsMemberInfo. But char_role, char_level and battle_score carry only XmlAttribute and DefaultValue, with no ProtoMember. The deserializer skips tags 4, 6 and 9, and those properties stay at their defaults. So the list cells for level and power show zeros. The fix is to give those three properties the same numbers PBCropsMemberInfo uses: 4 for char_role, 6 for char_level and 9 for battle_score. I also update the comment to say tags 1 to 6 and 9. guild_name stays without a number.

The data format matters as much as the number. The two int fields get ZigZag and the uint battle_score gets TwosComplement, which is what I expect PBCropsMemberInfo to use. I still need to check each one against that type, because a mismatch decodes silently into wrong values rather than failing. I should also check whether camp_id needs a tag. Accepting an application sends bagree, which also lacks a number, so the accept request would go out without it. I give bagree tag 2 with the default format in its own class. A test should lead a new team and open the applications tab. It should assert that Cleo's row shows "Power 1800". On accept, it should assert that the request carries role_id 1002 and bagree true, and that no applications remain afterwards.